In the code path where a variable's real bounds are moved into a separately scaled row, the column itself is always given a lower bound of zero. A variable whose minimum is negative therefore cannot reach its allowed negative values. Such variables should be able to go negative, consistently across the LpSolve55, SCIP, HiGHS and Lindo solvers.

In the else branch, the LpSolve55 code calls set_bounds on the column with a fixed 0.0 lower bound and _solver_lpsolve55.infinite as the upper bound. The real minimum and maximum are probably enforced later through a scaled row. Afterward, a minimum of zero becomes null, and an infinite maximum becomes null. The hard zero on the column is the bug. Any feasible point with a negative value is cut off, even though the row would allow it. The fix is to drop the column's lower bound to -infinite when minimum.GetValueOrDefault() is below zero, and keep 0.0 otherwise. A null minimum then still gives zero.

I am not putting the actual minimum on the column. The real bound belongs to the scaled row, and repeating it on the column would be wrong under that scaling. The SCIP, HiGHS and Lindo code need the same rule so all four backends agree.

A test should solve a model with a negative minimum in this path and check that the solution can be negative. It should also confirm that a zero or null minimum still keeps the column non-negative.